When the project file can't be written, for example because the Projects folder is missing, clicking Save still shows "Dane zostały zapisane." The user then believes the work is stored when it was lost. Save should report the failure instead of claiming success.

Today the save handler calls SaveData, then Serialize(projectData.Name), rebuilds the drawing layers if a colour, layer or overlay option has changed since the last successful rebuild, and always shows the "Dane zostały zapisane." message box. Serialize catches every exception and tries to delete the partly written file. Its doc comment even says the failure is not reported to the caller. It also throws the original exception away without logging it. So a write failure is swallowed, and the success message appears anyway.

I'll have Serialize return a bool: false from the catch after logging exc.Message and attempting the delete, true otherwise. The handler keeps the result and shows either the success message or an error box saying the data could not be saved. I prefer this to rethrowing, because the layer rebuild and the rest of the handler should still run. The doc comment needs updating, and other callers of Serialize probably need a look. The test deletes the Projects directory, clicks buttonSave, and asserts that the shown message box text is not the success string.